The text receipt printer's layout code, which works out characters per line, left and right margins and table column widths, is hard to follow. Its locals are named num1 through num5, its casts do nothing, and its nullable margin checks are spelled out in a convoluted way. The same cleanup is under way in the neighbouring receipt and UI files. I want this code readable enough to review and change with confidence. Printed output must stay exactly the same: line width, margin spaces, double-width halving and column lengths must not change.

This code does two calculations. The first runs when margins or fonts change. It starts `CharPerLine` at `RecLineChars` and gets inches per character from `PageWidth / RecLineChars`. If `CurrentMargin` has a positive `Left` or `Right`, it converts that margin to whole characters and takes them off the line. It halves the line for a font with `ScaleH > 1.0`, and builds `LeftMarginChar` as that many spaces. The second gives table columns a share of `CharPerLine` in proportion to their `Width`. Each column except the last loses one character for a separator, and the last column takes what is left. Both calculations are correct, but they are written with names like num1, num2 and num3, so a reader has to rebuild the meaning from the comments.

The fix is to rename the locals after what they hold. In the column code they become `charsPerWidth`, `usedChars` and `columnLength`. In the margin code they become `inchesPerChar`, `leftMarginChars` and `rightMarginChars`. I also want to drop casts that add nothing, such as the double casts in the `PageWidth` setter's equality check. The margin test is the ugliest part. It first computes `GetValueOrDefault() > 0` and then checks `HasValue` through a ternary producing 1 or 0. C#'s lifted comparison `margin > 0.0` on a `double?` already returns false for null, so the meaning is the same. That also removes the throwaway num4 and num5 locals that only held 0.0. I will reuse a single `margin` variable for left and then right, as the current code does.

The risky edit is dropping the `(double)` cast in `this.CharPerLine / sum`. That is only harmless if `sum` is already a double. If `sum` were an integer, removing the cast would quietly turn the division into integer division and break the column widths. I need to check how `sum` is declared before removing that cast. `PageWidth / RecLineChars` is less of a worry, because `PageWidth` is stored straight into a `double` local. I am keeping `Math.Max(..., 0)` around the left margin padding as it is, even though the value cannot be negative once the positive-margin guard is in place. This cleanup is not the place to change behaviour.

The other files in the same cleanup make the same kind of edits. They remove boxing casts, replace `GetValueOrDefault` ternaries with `??` or `== true`, and rename numbered locals. This file should follow the same style. No callers change, because no signature or member name changes.

A test should pin down the numbers in the comments. With a 2.75-inch page at 44 characters, a 0.25-inch left margin costs 4 characters and `LeftMarginChar` is four spaces. With 42 characters per line and three equal column widths, the columns come out as 13, 13 and 14. It should also cover a null margin, zero or negative margins (no reduction), only one side set, and a double-width font halving the line. Finally, setting `PageWidth` to its current value should not trigger a recalculation.